Adjoining-building bonuses are wrong on levels whose grid is not square. The code that decides whether a building lies within a special building's bonus range converts cell indices to x/y by striding with the grid's Y size. The grid actually lays out its cells row-major by its X size. On rectangular maps, buildings are placed at the wrong coordinates, so income bonuses get applied to the wrong neighbours or missed. The index-to-coordinate conversion needs to match the grid's real layout.

Right now the building tracker caches gridSizeY from grid.myGridData.size_y when it initializes. The adjacency check then splits each cell index into x = index % gridSizeY and y = index / gridSizeY for both the special building and the other building. After that it widens the special rectangle by getAdjoiningBonusDistance() minus 3 and tests for intersection. On a square grid this works by accident. On a rectangular one the stride is wrong, so most of the x and y values it computes are off and intersect gets garbage rectangles. The shared grid helpers (getIndex, getX, getY) make the same mistake, and their own comment concedes that x must stay below size_y. The layout really strides by size_x, so I'm fixing both places to use size_x.

I could make the tracker call the helper getX/getY instead of keeping its own copy. But it already caches the size once at init, so I'll keep that shape and just cache size_x under an honest name, gridSizeX, and update the doc comment to match. The footprint math stays as it is: width extends x, length runs from y, and the distance minus 3 expansion is unchanged.

A test should use a non-square grid, for example one wider than it is tall, with an x at or beyond size_y. It should check that getIndex and getX/getY round-trip. It should also check that a building just outside and one just inside the bonus distance are classified correctly. Any other code that divides by size_y is probably also worth a look.